The gun shop tests overlap: buying with cash, buying into an empty slot, upgrade costs and the damage maximum each have their own setup and playthrough, which makes the suite slower and harder to maintain. The "Try" behaviour is also checked in two halves. One half drives engine state directly instead of going through the screens a player uses, and neither half shows that the player actually returns to the shop from the training level. I want fewer, fuller scenario tests. The Try scenario should cover the whole round trip through the real game UI: shop, training level with the tried gun, then back to the shop on that gun.

Today the suite has two buy tests. One starts with 5000 cash, buys the Revolver on the secondary tab, and checks cash, the equipped index and the owned row. The other buys a Flashbang into an empty equipment slot and checks only the equipped index and the row, not the charge. I can fold the charge check into the empty-slot test, asserting that cash drops to 3500. That covers the same ground (charging, owning, equipping, saving) in one run, so I can drop the Revolver test. Buying into an empty slot is the more interesting path anyway.

The upgrade tests overlap in the same way. One buys one level of damage and one of each module from 50000 and checks 46400, the saved levels and seven level-one stars on restart. A separate test buys damage three times from 5000, expects 2600, and looks for "MaxLevel: MAX" and a disabled UpgradeButton. I plan to merge them. Damage is tapped three times, then the screen is dumped, then one more UpgradeButton tap is made while damage is still selected. That tap should be reported as "tap ignored", and only after it do the modules follow. The costs add up: the old damage run spent 2400 for three levels, and the old module run spent 3200 beyond the first damage level of 400. So the total becomes 44400, and the saved damage level becomes 3 instead of 1. On restart I expect six level-one stars, a level-three star for damage, and a Value of 160. I am no longer checking the "+20" preview text, because at the top level there is probably no next-step preview. I will assert the MAX label and the disabled button as one adjacent snippet, so the disabled button is tied to the max state rather than matching anywhere in the output.

The Try coverage is split as well. TryOnAnUnboughtGunLoadsTheTrainingLevel only checks that the training scene loads. TryPlaysTheTriedGunInTheTrainingLevelAndReopensOnIt sets a level index, calls Open, reads Application.loadedLevelName and ConstInstance equipment indices, and then reopens GunShop by hand. That last step proves nothing about how a player actually gets back to the shop. I will replace both with a single HostRun scenario. It taps Carbine and TryButton, runs HostRun.Start, waits, pauses, exits and taps ButtonLevelSelect. From the output I collect the trimmed "scene: " lines and expect exactly GunShop, Level_0_0, GunShop. The player should have the Carbine in hand: the output should show equip_idx[0] as 0, not the Service Rifle at row 15, and the reopened shop should show ItemName Carbine. The old check that the secondary index stays untouched goes away. That is acceptable, but it is worth remembering that it is no longer covered.

One edge case is that "scene: " lines could appear indented in the dump, which is why each line is trimmed before filtering. Another is that HostRun.Start is a shared sequence of steps, and its exact contents still need a look so that the waits after it line up with the pause button being present.

Once that test moves to HostRun, the Open helper has only one caller left, FromAGameTheShopOpensTheUpgradePageAndGoesBackToTheLevel. I will inline its three statements there (the scene builder setup, EngineLoop.Start and one frame) and delete the helper. Tap stays, because that test still uses it.

In the end the tests should pin down the charge on an empty-slot buy, the accumulated upgrade cost including the ignored tap at max damage, the saved levels and star sprites, and the full scene sequence of a Try round trip with the tried gun both equipped and shown.